Once a field has been shown in read-only mode, showing a value in it again as editable leaves it stuck read-only, so users cannot type into it. Reading a date back from a date editor is also wrong under some cultures: the day and month can swap, for example under en-US. Both should work no matter how the field was used before and whatever the current culture is.

In each input routine here, lEnable starts true only for Editable.Yes. The Editable.ReadOnly branch then switches it on and probably sets mInputField.Properties.ReadOnly to true, but none of these routines ever sets that flag back to false. A later call with Editable.Yes then reuses a control that is still read-only. I want each routine to reset ReadOnly to false before it checks the mode, so the ReadOnly branch is the only place that can turn it on. The same reset is needed in the sibling display helpers that follow this pattern. Set_Value, which today only writes when the field is empty, should always write through InputValue.

The date getter formats the control's DateTime as "dd/MM/yyyy" and then reads it back with Convert.ToDateTime, which uses the current culture. Under en-US, 04/03 comes back as April 3 rather than March 4, and 25/12 may not parse at all. Parsing with ParseExact and the same "dd/MM/yyyy" pattern keeps the two steps matched. Tests should switch the culture to en-US and read back dates on both sides of the day/month ambiguity. They should also check that ReadOnly goes false after a ReadOnly call followed by a Yes call.